The VK loader classes name their private loading flag `_isloading`, which breaks the camelCase convention used for private fields elsewhere in the code. The field should follow the standard naming in every loader so the code reads consistently and passes style checks.

Each VK loader, including `VkAppLeaderboardLoader`, keeps a private bool `_isloading`. It is set to true when `Load` starts and cleared inside the request callback. `IsLoading` exposes it, and the coroutine polls it with `WaitForEndOfFrame` until the callback finishes. The only problem is the lowercase "l", which breaks the underscore-camelCase style. It is purely cosmetic, so I'm renaming the field to `_isLoading` without touching any logic. The public `IsLoading` property keeps its name, so callers are unaffected.

Because the field is private, every reference sits inside its own class. In `VkAppLeaderboardLoader` that means the declaration, the getter, the set in `Load`, the reset in the callback, and the while condition. I'm doing the same rename in `VkGroupJoinLoader`, `VkFriendsLoader`, and probably other loaders with the same pattern. No new test is needed. Compiling confirms no reference was missed, and existing behaviour around `IsLoading` should stay the same.